In the user settings log screen, the XML detail grid (dgvXmlList) can still show the blank "new row" line, for example when the grid is rebuilt and the fill does not run to the end. The detail view is read-only, so it should only ever show the entries from the logged XML.

When a detail is opened, the code clears the columns and rows of dgvXmlList, creates fresh XML readers, and builds columns and rows. Each column gets a width and ReadOnly = true. Only after all of that does it set AllowUserToAddRows and AllowUserToDeleteRows to false. While the grid is being filled, the new-row placeholder is therefore enabled. It appears as soon as columns exist, and it counts in Rows. If anything leaves the block early, such as an exception caught by the surrounding catch, the grid probably keeps that blank editable row. Any code that reads Rows.Count during the fill also sees one row too many.

I will move the two settings to just after Columns.Clear() and Rows.Clear(), before any column is created. That way the placeholder never exists on any path. Setting them again at the end adds nothing. Turning them off in the designer would also work, but resetting them here keeps each detail refresh self-contained.

A test should open a detail through the log list and check that dgvXmlList holds exactly the column names and data rows from the XML, with no trailing null row. It should also open a second detail and check the same thing.